The IREDES hole export module named HoleExtensions now sits in the Extensions namespace. Because of that, the slot average-angle extension no longer resolves its AngleWith parameter to the core hole enum. It should compile again and keep returning the same angles as before.

GetAverageSlotHoleAngle lives inside Namespace Extensions and refers to HoleExtensions.AngleWith without qualification, in its signature and in both branch tests. VB resolves names from the enclosing namespace outward. Once the other HoleExtensions module, the one with ToIREDES_Holes and the new Update* extension methods, is declared under Extensions, it is probably what this name resolves to before the imported UUBase.Common.Core.HoleExtensions is reached. That module has no AngleWith, so the name breaks. I could rename the IREDES module or add an import alias. Renaming touches every caller of the new extensions, and an alias adds indirection. Writing out UUBase.Common.Core.HoleExtensions.AngleWith is the smallest, clearest fix, so I'll use that.

The behaviour must stay identical. A Nothing slot, Nothing holes or empty holes gives NaN. Toe uses GetAverageToeCoordinate, Collar uses GetAverageCollarCoordinate, and any other value gives NaN. Other code in the Extensions namespace that names HoleExtensions unqualified probably needs the same treatment, and I'll search for it. Tests should check that the project builds, that Toe and Collar give the expected angles, and that an out-of-range enum value still returns NaN.